When a chart's lines are refreshed with the same bars or minutes, setUserObj snaps the view back to the last slots and moves the cursor to the last one. This throws away the user's scrolled range and cursor. A refresh with the same data count should keep both. A real change in count should still jump to the end.

Right now setUserObj always assigns view.DataCount from the collection's count. It then calls setShowRange from end - FixedDisplayDistance + 1 to end, with the cursor at end, where end is count - 1. A periodic refresh of the same data therefore resets whatever the user navigated to with the arrow keys. I compare the incoming count with view.DataCount before touching anything. If they match, I re-apply the current _showBeginIndex, _showEndIndex and _curIndex from view.ViewStatus through setShowRange and return, so the lines still get refreshed. If they differ, DataCount is updated and the old jump-to-end runs.

I use the count and not the object's identity because a refresh probably hands over a new list holding the same bars. A count of 0, or a null collection, still goes through the same comparison.

The test should move the cursor left after reaching 119 and call setUserObj again with 120 bars. It should assert the cursor stays at 118. Then it should pass 121 bars and assert the range becomes 71–120 with the cursor on 120.